The header for an MF/HF "DSC received" record does not show the frequency the call was received on. The frequency text is probably empty or belongs to another field. The header should name the same receive frequency that the decoder works out for that record, so operators reading the header see where the DSC call arrived.

In this case branch I first work out the receive status and the receive frequency. The frequency text comes from Convert_to_MFHF_Frq(Unit_Frq) and goes into stReceive_Frq[Unit_Frq]. When I build stHeader, though, I read stUnit_Frq[Unit_Frq], not the value I just computed. That array is probably filled elsewhere, or not at all, for this record type. The reset loop sets stUnit_Frq entries to "", so the header likely shows a blank or unrelated frequency.

The simplest fix is to use stReceive_Frq[Unit_Frq] in the header. That way the header and the stored field always agree. I could call Convert_to_MFHF_Frq again inline, but that would duplicate work, and the two could drift apart later. The index is the same Unit_Frq already used for the other arrays, so its bounds are unchanged. A test should decode a DSC-received record and check that the header contains the frequency text from stReceive_Frq for that unit frequency, not an empty string.